The MSI upgrade rules compare installed and incoming versions wrongly in two cases. When the installed product has a higher major version but a lower minor version than the incoming package, it is still treated as older and gets removed. When the installed version is 0.x, the version read from the registry is misparsed, so a plain minor upgrade is not recognised. Both cases should be handled correctly.

In the version comparison, once the installed major version is found not to be lower, the plain else branch goes straight into the minor comparison. It never checks that the majors are equal. So an installed 1.2.3 against an incoming 0.5.0 looks at minor 2 against 5, prints "Existing Product - lower Minor Version", and removes the newer product. The micro branch has the same flaw with respect to the minor. I want each fallthrough to require equality at the level above, so a higher installed major or minor simply matches nothing. Reordering everything into a full three-way comparison would work too, but the narrow guard keeps the existing structure.

The registry parser turns the decimal version into hex and pads it only when the length is exactly 7. A 0.x version has a major byte of 0, which leaves 6 or fewer hex digits, so the later character slicing goes wrong. Padding in a loop up to 8 fixes this. The tests need to cover both cases: an installed 1.2.3 that stays put when a lower-minor 0.5.0 arrives, with its 0x1020003 registry value unchanged, and an installed 0.1.0 that is correctly reported as a lower minor version when 0.2.0 installs.